In the App class, the closing brace of the block that sets up SerializerSettings and prefsSerializer runs straight into the tray icon field declarations. That makes the boundary between setup code and member fields hard to see. A visual separation is wanted so the class reads more clearly.

Right now the block that builds SerializerSettings with indented formatting and the RxPropConverter, then creates prefsSerializer, ends directly above the trayIcon1 and trayIcon0 field initializers. Those fields load window icons through AssetLoader, with a Uri built from StringTable lookups and the entry assembly name, and they are skipped in design mode. Because nothing separates the two, a reader can easily take the icon fields for part of the serializer setup. This is only a readability problem. Behaviour is fine.

The smallest fix is one blank line after that closing brace. I am not reordering members or moving the icon fields elsewhere. Field initializers run in declaration order, so moving them could change when the icons load compared with other initializers, and that would need its own check. A blank line changes no semantics and needs no test, apart from a clean build.